Each job refers to its processed-item flag under a different name. The image embedding job uses ImageEmbedding and GenerateThumbnails, while other code uses Embedding, Thumbnails, ThumbnailsGenerated, Metadata, Poster, PosterThumbnailGenerated, ItemMetadataExtractionJob and ImageEmbeddingJob. Because the names disagree, the code does not line up and it is hard to tell which flag belongs to which job. Every place should use one name per job, matching the job class it tracks. The stored flags must keep their meaning.

In ImageEmbeddingJob, the "no thumbnails" failure reports GenerateThumbnails as the job it depends on. Marking the item processed and building the success payload both use ImageEmbedding. Other code uses other names for the same concepts. AddJobsNotRequiringStorageCommandHandler already asks for ImageEmbeddingJob. FailedItemJobNotificationHandler uses Embedding and Thumbnails. The thumbnail job uses ThumbnailsGenerated. The payload default uses GenerateThumbnails. These mixed references probably do not all resolve to real members of ProcessedItemJobs, so the ProcessedItemJobs declaration needs a look. The fix I want is for every member to be named exactly after its job class: MetadataJob, GeneratePosterThumbnailJob, GenerateThumbnailsJob and ImageEmbeddingJob. Then the failure switch, the reconnect mask and each job read the same way. Adding aliases would keep the confusion alive, so I'm not doing that.

In this file, the failure keeps None as the processed job and GenerateThumbnailsJob as the missing dependency. Success both marks and reports ImageEmbeddingJob. The rest has to change with it: the other jobs, the payload defaults, the failed-job handler, the storage-reconnect mask and AddJobsNotRequiringStorageCommandHandler. That handler should use MetadataJob instead of ItemMetadataExtractionJob. The keyed repository key also moves to MetadataFieldValueRepositoryKey.Default. The numeric values of the enum must not shift, because they are persisted. Tests should check that each job marks and returns its own flag, that FailedItemJobNotificationHandler maps each job type to the matching flag, and that the reconnect mask still includes all four.